Tile-side loops across the codebase hard-code the literal 4 for the number of sides. Similar magic numbers also appear for area range and the per-faction tile range. The side count should come from one shared definition, so the logic stays consistent and is easy to audit or change.

In this helper, two places check candidate rotations against neighbouring borders by looping i from 0 to 3. Each compares neighborBorders[i] against model.Sides.GetShifted((int)rotation + i). The 4 is the number of tile sides. The same literal is repeated in FillBorders, GetSides, HasNomadLandSides, the locationSides array and the NomadLand direction loop. I want all of them to read one shared side-count constant in Constants, next to EnumValues. That is better than deriving the count from neighborBorders.Length here. The arrays elsewhere are sized by that same count, and the rotation shift assumes it too.

Behaviour must not change. The constant has to stay 4 because Direction indices and GetShifted wrapping depend on it. A test should check that rotation suitability returns the same results before and after, including borders that have no neighbouring ground. The sibling files get the same treatment, along with the area-range and Slav tile-range literals.